Several test fixtures each repeat the same three-step setup: start the game, register the example's scenes, and additively load the "core" scene. Setup should go through one shared entry point that leaves the game as the splash screen leaves it, so fixtures stay consistent.

Today the EquipmentViewsTests constructor calls TestGame.Start(), clears the player's Bag and Equipment, and only after that calls Example.Scenes.Register() and then SceneManager.LoadScene("core", LoadSceneMode.Additive). ComicsTests does the same sequence. The battle fixtures are moving to the example's full scenes as well, so this copy-paste would spread further. I'll put the sequence into one TestGame.StartInCore() that returns the GameManager, the same as Start() does, so callers can keep chaining GetPlayer().

In this file, the constructor then becomes StartInCore().GetPlayer() followed by the two array clears. The UnityEngine.SceneManagement import is no longer used here and should go.

One ordering difference: the scene now loads before the bag and equipment are cleared, not after. I probably need to check that loading core does not refill or snapshot the player's equipment. The existing equipment view tests should pass unchanged, which shows the setup is equivalent.